The EFDC model save/load round-trip test only checks grid cell depth, bed elevation and the time step. It never checks the vertical layer configuration. A model saved with several layers should reload with the same layer count, and the test should guard that.

Right now the round-trip test builds a model, adds parameters, sets a 7.5 time step and a 2.5 depth on cell (4, 3), then writes it to a temp folder and loads it back. It asserts cell BELV, Depth and the time step, and it never touches vertical layering. So if layer data were dropped or reset on reload, nothing would notice. I want the existing test to cover it instead of writing a separate one, because it already has the full save/load scaffolding and cleanup.

Before saving, I'll call model.Grid.SetUniformDZC(3) and then assert that loaded.Grid.KC equals 3. I'm picking 3 because it is probably not the default layer count, so a silent fallback on load would fail the test. I still need to check whether KC survives through the written files, and whether SetUniformDZC also updates KC. If the save or load path ignores it, the assertion will fail and the code needs a fix there.